Calling Update on rows of a geodatabase-backed table accepts the changes only in memory. Nothing reaches the geodatabase. New rows get no real OID, and edits and deletes disappear when the data is reopened. Saved rows should persist in the file.

The table already mirrors ESRI edits into memory through OnChangeRow and OnDeleteRow. Those handlers are not yet wired with Handles to the m_objectClassEvents OnChange and OnDelete events, so they probably never fire. The other direction is also missing: when a row is saved, the base Update accepts it without touching m_esriTable. I will override Update(rows) to write each row back before calling MyBase.Update. A Deleted row is deleted by OID, but only if it has an ESRI row whose OID is not -1. An Added or Modified row is synchronised into its ESRI row with SynchroniseRow, or into a fresh CreateRowBuffer when it has none, and then stored. After that its OID goes into m_loadedRows, it is reloaded so OBJECTID picks up the new OID, and SetESRIRow attaches the ESRI row. An empty or Nothing array returns 0 first, and otherwise OpenTable runs before any row is written.

The test needs to check three things against the file itself, not against the in-memory copy. First, an added OWNER row gets an OID that matches both its OBJECTID and its ESRI row, and its NAME is written. Second, a modified share reaches the file. Third, a deleted row is gone from the file.